When tray icon display is turned off in settings and no hide/show hotkey is set, minimizing the panel hides it with no way to bring it back. In that case the tray icon should still appear on minimize, so users can always restore the panel.

Today the test only covers the default settings: the panel and help end up visible, and the tray icon's context menu offers "Hide menu". It does not check what happens with NotifyIcon set to false. In that case the panel disappears and, without a hide/show hotkey, nothing can restore it. The fix I want is for the tray icon to show anyway whenever no hotkey is configured. I prefer this to refusing to minimize, because minimizing should still work, and the icon is the one way back the user already knows.

Starting the panel with NotifyIcon false raises a "Warning!" dialog, probably a modal that would block the test. So I run a short Timer that finds that form in Application.OpenForms and closes it, and I dispose the timer right after StartPanel returns. The test then clicks b_Minimize and checks that f1 is hidden and notifyIcon.Visible is true. The previous form is closed first so that only one panel is open.